The shared enums used by the security rule business object have been cleaned up. The "nothing chosen" member of FlightType, FlightRouting, CarrierOriginType, ApisTransmissionType and FlightCloseOutTimeline is no longer called None, and the misspelled post-departure close-out timeline member now has the correct spelling. This class still uses the old names, so it no longer builds. It should be brought in line with the new names and behave exactly as before: the same defaults, the same validity checks, the same "*** ANY ***" captions, and the same close-out requirement answers.

Right now this class uses the None member of each enum as its "unset" marker in several places. The constructor sets FlightType, FlightRouting and CarrierOriginType to None, and IsValidFlightType, IsValidFlightRouting and IsValidTransmissionType each reject None. The display properties show "*** ANY ***" when the value is None, and for flight type and routing they do the same when every listed flag is set. HasFlightCloseoutRequirement defaults both its timeline and transmission type parameters to None and treats a None transmission type as "use this rule's own TransmissionType". Its switch names FlightCloseOutTimeline.PostDepature for the post-departure case.

The enum members are being renamed to NotSet, and the timeline typo is being corrected to PostDeparture. Every reference here has to follow. The sibling business objects are moving to the same spelling, so consistency across the project also points this way. I could keep None as an obsolete alias on each enum to avoid touching this file. But two names for the same value in a flags enum make ToString and description lookups ambiguous, and that would undercut the point of the rename. A straight swap is cleaner.

The swap only keeps behaviour the same if NotSet holds the value None held, probably zero. I still need to check the enum definitions for that. The optional parameters of HasFlightCloseoutRequirement must be compile-time constants, so NotSet works there. But if it weren't zero, a default-initialised field or a freshly deserialised object would no longer compare equal to the "unset" marker. A related point also needs a look: if rules are persisted or serialised with enum names rather than numbers, stored "None" or "PostDepature" text would stop parsing after the rename. That has to be checked wherever these objects are stored.

The flight type and routing captions also test HasAllFlags against explicit flag lists. I'm leaving those lists as they are (Commercial, Private, Military, Training for type; Domestic, Regional, OutsidePacific, PacificZone, LocalTo for routing). Only the unset comparison changes. The carrier origin caption still lets the origin type win over carrier codes whenever it isn't NotSet. The transmission type default stays EventDriven, so a new rule still counts as having a valid transmission type. A few nearby comments still say "None" when they mean the unset value. They read fine alongside the rename, though I may tidy them to say NotSet.

The switch needs care. Once PostDepature no longer exists, the old case label simply fails to compile, so nothing can silently slip into the default branch. After the fix, PostDeparture returns IsFlightPostDepartureCloseOutRequired, PreDeparture returns the pre-departure flag, and anything else, NotSet included, keeps falling back to "either close-out required". The early return when CommunicationConfigs is absent, or has no matching config for the chosen transmission type and environment, is unchanged.

Tests should cover the following:
- A newly constructed rule fails IsValidFlightType and IsValidFlightRouting, and shows "*** ANY ***" for flight type, routing and carrier origin.
- A rule with every listed flag set still shows "*** ANY ***".
- HasFlightCloseoutRequirement called with no arguments filters on the rule's own TransmissionType and gives the "either" answer.
- Passing PostDeparture returns the post-departure flag rather than the combined result.
- An explicit EventDriven or Batch argument overrides the rule's own transmission type in the config filter.